Several small helpers in the ToolBuilder code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Each of these should return its expression directly, so the code reads more cleanly. Behaviour must stay exactly the same.

Three helpers in this file assign a value to a throwaway local and return it straight away. The tool-data lookup casts the matching declaration with `as RsToolData` into `tooldata`. `MakeCutterName` joins `CUTTER_BASENAME` and the index into `result`. `GenerateGUID` builds a `Guid`, turns it into a string, and goes through two locals. None of these locals is used again or helps debugging. I return each expression directly. The same pattern appears in the comparer's `Compare`, the mounting-info parser, and the tool-data format string, so I clean those up at the same time to keep the ToolBuilder code consistent.

This is purely a refactor. The `as` cast still yields null when the first matching declaration is not tool data, and the comment about stopping early still holds. I am not changing that behaviour here. Existing tests for name generation and lookup should pass unchanged. Any test only needs to confirm identical outputs, for example that `MakeCutterName` still gives the base name followed by the index.